A rename template like "{auto(startat:10,increment:5)}" does not work when the start value has more than one digit. A "{name(...)}" with a start position of 0 does not give a clean empty result either. Multi-digit counters are common, so both should just work.

In NameComponent, the numeric_start_increment pattern captures the start value with a single \d. So "auto(startat:10,increment:5)" never matches that pattern, and the counter is not set up as asked. The fix is to let the digits group take \d+, as the interval group already does. The existing "{auto(startat:1,increment:5)}" case has to keep giving 1 and then 6. The name substring branch only guards against stringstart being greater than fname.Length. A start of 0 is probably a 1-based position that falls before the string, so it likely ends in a bad Substring call. I will treat stringstart < 1 like the out-of-range case and return "", following the existing comment that throwing is not useful there.

The new test puts both pieces in one template: "{auto(startat:10,increment:5)}{name(startat:0,length:3,basename)}". The first file should give "10" and the second "15". That checks the two-digit start, the step of 5, and that the zero-start name part adds nothing.